When the check for valid downloads fails, the download screen hangs forever on the "checking" loading indicator, because the coroutine keeps waiting for a result that never arrives. The failure should instead end the wait, hide the loading indicator, re-enable input and show the standard network error warning, so the player is not stuck.

Right now the coroutine starts GetValidDownload off the main thread, observes the result on the main thread and assigns it to list. It then spins with a null yield until list is non-null. The subscription has only an OnNext handler. If GetValidDownload throws, OnNext never fires and list stays null, so the loop never exits and ActiveNowLoad(true) stays up. Adding an OnError handler is the natural fix. It sets a local failed flag and logs the exception, and the wait loop also exits when failed is true. I want a flag rather than setting list to an empty list, because an empty list would look like "nothing to download" and go down the branch that clears listCrc.

After the loop, ActiveNowLoad(false) still runs as it does today. On failure I call ActiveClick(true) so input works again, raise WarningAction with the NET_ERROR title, the Warning_NetErrorDetail_2 detail and 1000, then yield break before anything reads list.Count. I still need to check that these localization keys exist and that the ActiveClick state matches what other error paths restore. A test should pin down that a throwing GetValidDownload ends the coroutine with the loading indicator hidden, the warning shown and no null dereference.